The STM model loader in Module1 is still a stub: opening an .stm file throws "not implemented", so models can't be loaded, written or drawn. The struct declarations it depends on also carry no record of where their fields sit. CMaterial is declared at 392 bytes, which is too small for the material data the format needs. That data includes the four map file names. Without a correct size the loader would write past the block. We want the model, frame, mesh, material and render-data objects sized correctly and their field offsets written down beside them, so the loader can rely on them.

The SeleneTool.STM namespace declares the model objects as opaque blittable structs with fixed sizes: CModel at 212 bytes, CFrame at 512, CMesh at 508, CMaterial at 392 and CRenderData at 312. Code addresses their fields by raw offsets. The loader I'm writing in the other file allocates each object with sizeof and pokes fields at those offsets. For example, it sets the scale at +192 and the selected collision attribute at +208 to -1. Its header comment sends readers to SeleneTool.cs for the offsets, so this is where they have to live.

CMaterial needs a new size. The material holds four texture slots from +292, then a param, a value, option bytes and a has-param flag. After those come the four maps' file names as char[260] each, starting at +392. That ends at 392 + 4·260 = 1432, so 392 covers only the part before the names. Copying a MAP0 chunk into a 392-byte block would overrun it. Setting the size to 1432 makes the struct end exactly where the last name ends. The other sizes already agree with the offsets I'm writing down: CMesh's box at +344 fits inside 508, and CFrame's box at +332 fits inside 512. I keep the structs empty and describe the fields in doc comments. I don't lay them out as fields, because the loader already works by offsets.

Anything else that hard-codes 392 for a material, such as a pointer stride across the material list, probably needs a look. A test should load an .stm with materials carrying map names and check that sizeof(CMaterial) is 1432. It should also confirm that the name read back at +392 plus 3·260 is intact.